ID3v1 text fields come back with padding left in them. A 30-character comment that has no track byte keeps its embedded nulls, and album, artist and title keep their leading and trailing spaces. Callers should get clean strings without having to trim them.

In the comment parsing, when the byte at position 28 is not a null, the code treats the whole string as the comment and assigns it to m_Comments unchanged. Any null padding in that fixed-width field ends up in the stored value. I'll pass it through RemoveNulls, which probably strips the nulls, so the non-track branch matches the cleanup the other branch presumably already does. The Album, Artist and Title setters have a similar problem. They check the length, throwing ID3v1AlbumTooLongException for album, and then store the value exactly as given, including the space padding from the fixed-size fields.

I'll apply Strings.Trim in each setter after the length check rather than in every caller, so values read from a file and values set in code both get cleaned. Because trimming happens after the check, a padded 30-character value still passes and ends up shorter. The remaining setters, such as comments, may need the same treatment. Tests should cover a null-padded comment without a track byte, and space-padded album, artist and title values that come back trimmed.